In the weak-current summary, each row carries its calculation formulas and the source row IDs, but not the per-row term breakdown that the other summary layouts carry. When several rows share a textureid and originalname and get merged, that breakdown is missing too. The summary should keep each source row's term, tied to its system, and keep all of them through the merge, so the result can be traced back to its sources.

In the first pass, each lamp row becomes a SummaryModel. It gets its calc from Calculator.GetCalc, its data source ID from lampsrowmodel.ID, its system ID from model.ID, and datatype "WeakCurrentModel". It never gets a SumResultModel, so nothing downstream records which system, code and name produced which formula from which row. I'll attach one right after AddDataSourceID. It is built from model.ID, tempmodel.code, tempmodel.originalname and a default Sign. Its Results hold a single SumResultBaseModel with the row ID, the calc and "1"/"1" as the multipliers. The fields that don't apply here get null or empty values. I'm reusing the calc string I already have rather than recomputing it.

The second pass skips rows with an empty engineeringquantity. For rows that share a textureid and originalname, it folds them into the first row kept by appending calclist and datasourceidlist. If I add the term only in the first pass, merged duplicates would silently lose theirs. So the merge also has to append sumresultlist via AddSumResultModel. I'll update the comment to say so. A test should check that two rows with the same key yield one summary. That summary should hold both calcs, both IDs and both terms, each term with the right row ID and calc.